The reminder timer starts in the form's constructor, right after the task database loads. That lets timer ticks fire before the main window has finished loading. Reminder processing should begin only once the form is loaded and ready, so no early tick acts on a half-initialized window.

Right now the constructor works out the database filename, falling back to a Tasks file under the ApplicationData folder. It calls LoadDatabase and then sets timer.Enabled to true. The timer is armed while the form is still being built and before its Load event has run. If a tick shows a reminder or touches controls or window handles, it can run too early. The Load handler, DesktopReminderMainForm_Load, already holds start-up work that waits for the window, namely the delayed update check when CheckForUpdates is set.

I'll take the enabling out of the constructor and make it the first step in the Load handler, ahead of the update check. Loading the database stays in the constructor, so data is ready before the first tick. I still need to check whether anything else turns the timer on or off during construction, such as a LoadDatabase path or the designer settings. A test should confirm that no tick fires before Load and that ticks do fire after it.